The shared UI helpers make new pages awkward to write. A text line that should stay on one line and end in an ellipsis when space runs out needs hand-set properties after the helper returns. Sections with no header or footer, and pages with no subtitle or trailing control, still force every caller to pass explicit nulls. The item parameters are also named vaguely, so calls that name them read poorly. I want one-line, ellipsis-cut text available straight from the text helper, and sections and pages that take only what they need. Existing calls must keep working.

Today `Ui.Text` builds a styled TextBlock, can override the colour, and turns on wrapping when `wrap` is true, except for the Headline and Caption styles, which keep their own wrapping. There is no way to ask for a single trimmed line, so a caller has to fix `TextWrapping` and `TextTrimming` on the result itself. `Section(header, footer, rows)` and `Page(title, subtitle, trailing, content)` require every leading argument, so pages with no header, footer, subtitle or trailing element fill those slots with nulls.

I'll add a `trim` flag to `Text`, defaulting to false, that forces `NoWrap` and `CharacterEllipsis`. It has to be applied after the wrap rule so that it wins even when `wrap` is true, and it should also apply to Headline and Caption, because trimming is an explicit request and the style exemption only covers wrapping. I considered a separate "Line" helper, but that would duplicate the style lookup and the colour handling. A flag keeps one entry point. Callers that pass neither flag get exactly what they get now.

For `Section` and `Page` I'll make header, footer, subtitle and trailing optional, and change `subtitle` to `string?`. Because these come before a `params` array, a caller can't skip them by position. Leaving them out only works if the array is passed by name. That makes the parameter names part of the surface, so I'm renaming `rows` to `children` and `content` to `body`, which read better at a call site like `body: [...]`. The renames change only the parameters' names, not their order. Positional calls such as `Ui.Section(null, null, ...)` and `Ui.Page("Nearby", "...", null, me, people)` compile exactly as before. Any existing caller that names `rows:` or `content:` would break, though, so I need to search the project for those.

The tests should check the following. With `trim: true`, `Text` gives NoWrap plus CharacterEllipsis for a Body and a Caption style, even when `wrap` is true. Defaults leave trimming off. `Section` with no header or footer adds only the card, and still puts dividers only between children. `Page` called with just a title and a named `body` lays out the column the same way it does when a null subtitle and null trailing element are passed explicitly.